The save-target decision test in the shared tests uses "/work" as its fake working directory for every scenario: a fresh target, an existing target, an in-place save, an allowed overwrite and a missing subdirectory. The name says nothing about what the fixture stands for. These are part files (.prt), so the fixture paths should read as a models folder. The test's meaning and coverage must not change. Every decision and assertion, including the case- and separator-insensitive in-place check and the reported target directory, should hold exactly as before with the new paths.

Save_target_decisions builds two in-memory sets, one of files and one of directories, and passes their Contains methods to SaveTargetGuard.Evaluate. That lets the test exercise the guard without touching disk. It covers five cases. A new file in an existing directory is allowed with no flags set. An existing target owned by a different document is refused as RefusedTargetExists, and the refusal message mentions allow_overwrite. The backslash, upper-case path "\work\A.prt" counts as in-place for "/work/a.prt" and is not allowed unless overwrite is passed. A path in a missing subdirectory is allowed, with DirectoryMissing set and TargetDirectory equal to "/work/sub". The only problem is the "/work" root, which doesn't suggest part models. I want the fixtures to read as a models folder.

The fix is a plain rename of "/work" to "/models" throughout this test, and it has to be consistent. The sets, the Evaluate arguments, the RefusalMessage call and the expected TargetDirectory all have to agree. Otherwise a case changes meaning without anyone noticing. For example, the fresh case would start hitting DirectoryMissing, or the existing-target case would stop finding the file. The in-place case needs the most care. Its target has to remain the backslash, upper-case form "\models\A.prt" against "/models/a.prt", so it still checks that the guard normalises separators and case. Simplifying it to an identical string would quietly drop that coverage. "/other/x.prt" is deliberately a different document path and stays as is, and so does the empty current path in the new-directory case.

No production code changes. All assertions keep their expected decisions and flags. Only the literal directory in the TargetDirectory expectation follows the rename, so the test should pass unchanged against the current guard. I'll scan the rest of this test file for other "/work" literals that probably ought to follow the same naming, but I won't touch other tests unless they share these fixtures.